Currency-related UI calls in this panel, such as the shop prompt, currency name lookups and the energy reward display, pass raw integer currency codes like 2 and 8. The codes are hard to read and easy to get wrong. These calls should name the currency by a readable type, matching how the other panels are being converted, with no change in behaviour.

In the diamond-bless path, the code checks whether the player has enough diamonds. It passes 2 to Util.GetCurrencyName twice and to Util.ShowCurrencyShop. The reward display later calls kItemScriptCompo.SetCurrency(8, iGainEnergy). A comment there explains that energy is currency 8, which shows the magic number needs explaining. I will swap these for the named CURRENCY_TYPE values already used in other panels: DIA where 2 was passed, ENERGY where 8 was passed. The values have to map to the same underlying codes, or the messages and icons will change. I'll confirm that CURRENCY_TYPE.DIA is 2 and ENERGY is 8, and that GetCurrencyName, ShowCurrencyShop and SetCurrency accept the enum.

I am leaving NetdataManager.CheckCurrency(2, …) alone for now. The other panels also still pass raw ints to CheckCurrency, so that conversion is probably separate. The comment about currency 33 for the ticket can stay as written. There is nothing new to test, but a check should show the same popup text and shop routing for diamonds, and the same energy icon and count.